Auto-making units in the PvP attack dialog crashes when the viewer's general has no entry in the player's unit probability table. The missing-key case should be caught and reported as an error, and the routine should stop cleanly instead of throwing.

The auto-make routine in AttackMainPvPDlg loops over player.GeneralUnit_Probability[viewer_master.Kind].Keys to build possibleMakeUnitKindList. After that loop it checks ContainsKey(viewer_master.Kind) and logs "AutoMake Error!! GeneralKind …". That order is backwards. Indexing the dictionary with a missing key throws before the check can run, so the guard never fires and the player gets an exception instead of a log line.

The smallest fix is to move the existing ContainsKey check, with its Debug.LogError and return, to just before the foreach, and delete the copy after the loop. TryGetValue would avoid looking up the key twice, but keeping ContainsKey keeps the current style and message. When the key is present, behaviour stays the same. A test should use a general kind missing from GeneralUnit_Probability and assert that the routine logs the error and returns without throwing. It should also confirm that no units are made in that case.